The Overview page of a translation memory should also work for termbases. Today, a termbase editor that uses this page shows an empty overview, because the page only fills itself in when the editor's database is a translation memory. When a termbase is opened, its overview should show the file and the number of entries. Memories should keep showing their language pairs, since only memories have them.

Right now LoadOverview finds the calling LingoDatabaseEditor and casts its DatabaseWrapper to LingoTranslationMemoryDatabaseWrapper. If the cast fails, it returns early, leaving the text box blank. The termbase editor returns this page from CreateBasicPage, and its wrapper comes from Termbase.DatabaseWrapper. That is probably not a memory wrapper, so the cast fails and its overview stays empty. The cause is that the whole page depends on a memory-only feature, the language pairs, even though the file and the entry count are general.

I'll make the page work on IDatabaseWrapper. It will set ComputeFullCount, run a match-all search, and build the "File" and "Entries" text from SourceUrl and LastFullCount. Only after that will it try a cast to the memory wrapper, and only on a successful cast will it add the "Language pairs" line. I'm choosing this over a separate termbase overview page because the data is the same apart from that one line.

The current call is Search("*", null, null, 0, 1), which is the memory wrapper's overload. I'll call Search("*") instead, since I expect that to be what the interface offers. I still need to confirm that IDatabaseWrapper really exposes ComputeFullCount, Search, SourceUrl and LastFullCount. If the editor is missing or has no wrapper, the page should stay quiet as it does now. A test should open a termbase editor and check that the overview shows its file and count with no language-pairs line. It should also check that a memory still lists its pairs.